The WhatsApp agents controller code no longer compiles. The agent-id filter helper uses fields it never declares, and the field-prompt filter calls a property-reading helper by an unclear name that no longer resolves. The project must build again, with filtering behaving as before.

The nested class FiltroAgentePorId has predicates like EhAgenteExcluido that compare x.Id against exclusaoAgenteId. They also rely on agenteDiretoId and agenteSelecionado, but none of these three are declared in the class, so the build fails. I'll declare them as public long fields at the top of the class. Callers probably assign them before handing the predicates to LINQ, so public fields are the simplest fit. Converting them to constructor parameters would mean touching every call site. An unset field stays 0, which no real agent Id should match, though I still need to check that assumption.

In ObjetoCampoPermitido, the call to gwg(x, "campo", "nome") should become ObterValorPropriedade, which appears to be the same lookup under a clear name. I still need to confirm that the helper exists with that signature and that camposNaoUsar is declared in another part of the partial class. A build is the main check. A small test should confirm that EhAgenteExcluido matches only the configured Id, and that a field named in camposNaoUsar is rejected.